The constructors in the data model call `DataModelUtilities.UtilDataModel.ApplyDefaults` to set a field's default when `SetDefaults` is true. That helper is being retired in favour of the shared initializer, `InitializeFieldValue`. Every constructor should move to it, so that field defaults are set one consistent way and the old helper can go.

In `ReportSections3`'s constructor, the `SetDefaults` branch passes four fields to `UtilDataModel.ApplyDefaults`: `_ReportSummaryResultsTable`, `_ReportSummary`, `_ReportTRANSYT12StyleSignals` and `_ReportCustomGrids`. `_ReportOutput` is given `SetDefaults` in its own constructor, so it needs nothing here. My plan is to switch each of the four calls to `InitializeFieldValue` with the same argument, and to keep the `If SetDefaults` guard as it is. When that flag is false, callers that load or copy values afterwards still get the fields untouched.

The same pattern shows up across many classes: time segments, positions, detectors, bends, displacements. I'll rename the calls everywhere rather than keep a wrapper around, because otherwise both names stay alive. In one namespace the call needs a `Global.` qualifier to resolve correctly. I still need to confirm that `InitializeFieldValue` accepts every field type used here, including `BoolDataItem`, `MetaCSV` and `MetaVector`. I also need to confirm it produces the same default values. A test should build these objects with `SetDefaults` true and check the schema defaults. With it false, the test should check the fields keep their initial state.